The currency generator's settings (currency type, amount per cycle, cycle duration, and minimum amount before collection is allowed) can be assigned but are never kept or readable. The generator needs these values to produce and gate collection properly.

Right now each of the four properties in this class, CurrencyType, CurrencyAmountPerCycle, CycleDurationInSeconds and MinimumCurrencyAmountBeforeCollectAvailable, has an empty setter and no getter. Any value a caller assigns is thrown away, and nothing can read it back. That makes the configuration useless to whatever logic decides how much currency accrues per cycle and when collection becomes available. I'll give each property a getter and have the setter store into a matching private field.

I'm writing explicit backing fields instead of auto-properties. Other code in the class, or serialization, probably wants to reference the fields by name, and I need to make sure those fields exist, or add them, with matching types: a string for the type, ints for the rest. I don't add validation here. A zero cycle duration or a negative amount is still stored as given, so any callers that divide by the duration need a look. A test should set each property and read back the same value.